The equity report grid test covers loading rows for a portfolio but never checks that clicking a column header sorts the rows. That lets a regression in header-click sorting go unnoticed. The test should also check that clicking the symbol header puts the rows in order by symbol.

The test loads the "#NIFTY IT.N" portfolio, pumps until the grid has two rows, and checks their order as TCS then INFY. That order is the loading order. Sorting is never exercised, even though the form handles cell clicks in m_dgvGridView_CellClick. My understanding, which I should confirm in the form, is that a click on a header cell, where the row index is -1, sorts by that column. Nothing covers this today.

I'll extend the same test instead of writing a new one, because the loaded two-row state is exactly what a sort check needs. The handler is private, so I'll call it through FormFields.Call. I'll pass the grid as the sender and a DataGridViewCellEventArgs with the sSymbol column index and row -1. This should avoid depending on a real mouse click. After the call, the rows should read INFY then TCS. That pins down that the sort is ascending and is applied to the rows the grid displays. No other code needs to change.